In the gross-to-net template approval screen, when editing is not allowed (for example, the template is locked or already in a request), the user gets an error dialog and the detail returns to read-only mode. The code then carries on anyway: it marks the template approved, validates and saves. The same happens in a second save path. A refused edit should save nothing and change no state.

In the approval handler, after copying the note into SelectedObjectClone, I call GetObjectEditInfoAndLoadManagedRequest. If EditAllowed is true and ManagedInRequest is false, CreateUpdateRequest runs. Otherwise the else branch shows EditNotAllowedMessage and sets DetailMode back to Detail. Execution then falls through. The clone's ID_STATE is set to the APPROVED id, and Validate and Save run. The comment even says the later steps run whichever branch is taken. A second method further down has the same else block followed by Validate and Save. So a refused edit still writes to the object.

The smallest fix is a return at the end of each else block, and a rewritten comment saying that nothing is saved when editing is not allowed. Moving the state change, Validate and Save into the if branch would do the same job, but it nests more code, and the early exit matches how the block already reads. One thing I need to check is the ManagedInRequest case, where EditAllowed may be true. With this fix that case also exits early. I should confirm that this is intended and not a path that ought to update the existing request. A test should put the control into the refused case and check three things: Save is not called, ID_STATE on the clone does not change, and DetailMode ends as Detail. The allowed path should still create the request and save.